Several UI view classes use placeholder local names such as `num`, `num2` and `flag` for values that mean something specific: a cell position, how many cells fit the visible width, a computed grid width, whether any selected item is rare, a requirement or member count. Reading the layout and selection logic means working out each variable's role from how it is used. I want these locals renamed to say what they hold, so the views are easier to review and maintain. The UI should look and behave exactly as it does now.

In `ViewBreakSelection.Refresh`, one counter `num` is declared outside three consecutive `for` loops, and each loop carries on from where the last one stopped. The first loop walks `BatchBreakProxy.Instance.selecttion`, fetches the matching `BreakSelectCell` from the pool at the same index and records it in `_spawnCells` by item slot. The second loop runs the counter up to `num2`, the number of cells that fit across the scroll rect's width. Its body is empty. The third loop hides every pooled cell from the counter's current value to `_allCells.Count`. Elsewhere in the class, the method that sizes the grid stores a pixel width in `num`, and the confirm path uses `flag` to mean "some selected cell is a rare item". None of these names tells the reader any of that.

I'll name the counter `cellIndex`, the fit count `visibleCount`, the width `gridWidth` and the rare-item flag `hasRare`. The existing comments refer to "position num" and "pool slot num", so they have to be updated with the new name or they stop matching the code. The other views have the same problem and get the same treatment. They include `requirementCount` and `linesHeight` in the item tip, `levelCount` in the team level scroll, `skillTypeCount`, and `memberCount` in the team members view. In the Moba pet skill tab one variable first holds a row count and is then reused for a column count, so it gets a single name, `lineCount`, that fits both uses. In `TeamTargetLevelView` the local only held `_itemList.Count` for the loop start, so I drop it and use the expression directly.

I am tempted to tidy further, for example by giving each loop in `Refresh` its own scoped `i` or removing the empty middle loop. I won't. The loops depend on sharing one counter: splitting it would restart the hide loop at zero and hide cells that should stay visible. The empty loop and the arithmetic in the other views stay exactly as they are, because this task is about naming. Any logic concerns should get their own review.

The main risk is missing one occurrence and leaving code that reads a stale name or doesn't compile. Shadowing is the other risk: each new name must not clash with a field or another local in the same method. `visibleCount` and `gridWidth` need checking against existing members.

Since nothing should change, a test should pin down current behaviour. With three selected cells of width 100 and spacing 10, the grid width should still come out as 332. Pooled cells beyond the selection count should still be hidden rather than destroyed. The confirmation dialog should still appear when at least one selected cell is rare and be skipped otherwise. The team exp text should still update only when the member count is between 1 and the size of the bonus list.